The signals check form has no way to name a signal group the way flow sampling names a movement, as the source stream ID, a hyphen, then the destination stream ID. Without that name, a checked movement can't be matched to its sampled flows. Separately, the form's code that reads stream unique IDs, and the loop that gathers phases from movements, no longer resolve cleanly against the TRANSYT data model. The form should build, behave as before, and offer that matching name.

Today `SignalGroup` holds a `SourceStream`, a `DestinationStream` and a list of `LaneQueueTracker`s, but nothing turns the pair into the "source-destination" label that flow sampling uses. The phase-gathering loop over `listMovements` declares `move` with no type, so how `move.Signals.Phase` binds depends on inference settings and is probably late-bound. The two LINQ lookups that find streams by the text in `textBoxSource` and `textBoxDestination` read `ts.UniqueID.Value` directly. That probably fails to resolve because `UniqueID` is reachable only through `Core.IUniquelyIdentified`, perhaps as an explicit interface member. The qualified resource names and the new clipboard helper elsewhere suggest a wider effort to make references resolve.

I'll cast to `Core.IUniquelyIdentified` in the two stream lookups and type the loop variable as `TRANSYTDataModel.TRANSYTData.TrafficStream`. That keeps the lookup logic exactly as it is. I'll add a read-only property on `SignalGroup` that formats the two IDs with a hyphen, reusing the same cast, so the format is defined in one place. If no stream matches the typed text, `FirstOrDefault` leaves a stream as Nothing, and the new property would then throw. Callers should only use it on groups whose streams were found, and I still need to check where it will be called. A test should confirm the exact "source-destination" string for known IDs, and that typing a valid ID in either text box still finds the right stream.